Disposing this year-end files component only detaches the PDF-count and portfolio-transfer event handlers when the report data proxy is still set. If that proxy is already null, handlers stay subscribed, and the disposed object can keep receiving callbacks or stay alive. Every subscription should be released on dispose.

Right now `Dispose` puts all cleanup inside the `_ReportDataProxy != null` block. That block detaches `FiletoClszipCompleted`, and it also detaches two subscriptions that have nothing to do with that proxy. One is the static `ServiceFactory.PdfGeneratedCountReceived`. The other is `_ReportProgressDuplexProxy.MyportfoliotransferCompleted`. When `_ReportDataProxy` is null, neither is removed. The static event then keeps a reference to this instance, so it probably leaks and receives `ServiceFactory_PdfGeneratedCountReceived` after disposal. The nesting also means `_ReportProgressDuplexProxy` is dereferenced without a null check of its own.

I'll move both unsubscriptions ahead of the data-proxy block. The static event unsubscribe runs every time, which is harmless even if the handler was never attached. The duplex proxy unsubscribe gets its own null guard. The data-proxy block keeps only its own handler, `Abort` and nulling. A test should dispose with `_ReportDataProxy` null and confirm the handler no longer fires. It should also dispose with `_ReportProgressDuplexProxy` null and confirm nothing throws.